Two Expedition link problems need fixing. If a read configuration lists the same variable in two slots, later values can land in the wrong variable. If the Expedition DLL fails to load, the Exped Write dialog shows no slots, and pressing OK rewrites the stored file without the write links it never listed. Slot positions and stored links should survive both cases.

I want the tests to cover both cases before I touch the production side. For reading, the existing test only starts with an empty ExpedRead and checks that ExpedTWDStart picks up 200 from exp var 6. I will list AWA twice, as two comment slots, and also set exp var 1 to 7. The mapping from slot position to Expedition value has to stay positional. Collapsing the duplicate, or keying by variable name, would probably shift every later slot by one, and ExpedTWDStart and ExpedStartTimer must still read their own values. I still need to look at how the read list is built from the comments and whether it de-duplicates anywhere.

For writing, the failure path matters. With "NoSuchExpDLL.so" the status label already reads "Expedition: Error loading ExpDLL!!" and Loaded is false. I will start with TWS and Lat in ExpedWrite, open ExpedWriteMenuItem, and let it confirm. Afterwards ExpedTest.xml in the base directory must still hold the TWS comment followed by the Lat comment. The dialog probably saves only what it displayed, so when it lists nothing it drops every existing link. The fix should keep the links it did not list rather than only hiding the menu item, because the menu item is still expected to exist. The unlink test elsewhere shows that an emptied slot is kept as a "-_" placeholder, so positions must be preserved there too.